After a configuration load resets a hub and the tool reconnects to it on its own, the hub list in the main window can still show old data. The list should also refresh whenever the selected hub's entry changes, so users see the hub's current state.

Right now the main window fills its hub list only in OnDevicesRefreshEnd, which hangs off m_deviceManager.DevicesRefreshEnd. When a load that does not keep the network settings resets the hub, DeviceVM's reconnect step runs on that same refresh end and connects to the hub by MAC. The selection and entry change after the list has already been rebuilt, so the view can fall out of step. The device manager raises SelectedDeviceUpdated when the selected entry changes. I'll subscribe the same OnDevicesRefreshEnd handler to it instead of writing a second refresh routine, because rebuilding the whole list is cheap and is already the right response.

The new subscription has to be taken off on Closed, the same way the existing one is, so the manager does not keep handlers for a closed window. I also need to update the header comment. The handler probably gets called from a worker thread, so I should check that it marshals to the UI thread. The reconnect also relied on hex-to-bytes keeping the byte order, and that fix is separate from this one. A test should drive the reconnect step and then confirm that SelectedDeviceIndex is 0 and the hub is connected.